When I host a game, leave it and start a new private game, the old game's master-server re-registration loop keeps running. It only notices that registration was switched off after its next wait. Stopping registration should end that loop at once, so a stale listing is not re-announced next to the new game. While I'm in this test, I also want to pin two lobby behaviours: the join button is disabled after a refresh, and the typed password is masked.

Today StartRegistration launches ReRegister by passing the IEnumerator to StartCoroutine. StopRegister clears doRegistration and then calls StopCoroutine("ReRegister") by name. A name-based stop probably does nothing to a coroutine started from an IEnumerator, so the loop runs on. It exits only after its next wait, when it rechecks the flag, and by default that wait is registerMSFrequencyInSecs. The existing comment in ReRegister admits this. I'll keep the Coroutine handle that StartCoroutine returns and stop that handle in StopRegister, with a null check for when no loop was ever started. The flag check after each wait stays as a backstop. The same file's Awake-style routine destroys a duplicate controller but then carries on registering listeners, so that branch should also yield break.

I don't want to rely only on the flag, because a loop that outlives its stop could call MasterServer.RegisterHost again with the old game's name and parameters.

For the test, I extend the hosting case. I lower registerMSFrequencyInSecs to 5 so a leftover loop would fire within the run. Then I return to the menu, start a new private game "Riverpack" with password "moon", and run 220 frames. The output must not contain "Re-registering", which is probably what a lingering cycle would log. In the join test, I add that clicking a game and then Refresh leaves "Join Selected Game" disabled. I also check that after setting the password field, the screen shows "***" and not the plain text.